Setting the scroll-helper attached property to false on a ScrollViewer does not turn the behavior off. The ScrollChanged handler stays subscribed, so the helper keeps acting on views that asked to opt out. Setting it to false should stop the behavior, and setting it back to true should restore it.

In the property-changed callback for a ScrollViewer, I first remove HandleScrollChanged through WeakEventManager and then always add it back. The comment even says the handler stays attached whether the new value is true or false. Remove-then-add correctly keeps the subscription count at one, but it ignores e.NewValue. A false value therefore leaves the handler in place, and the property cannot switch the behavior off.

I keep the unconditional remove and make the add depend on e.NewValue being a bool that is true. A false, null or non-bool value leaves the viewer unsubscribed, and repeated true values still end up with exactly one handler. I update the comment so it no longer claims the handler stays attached for false. HandleScrollChanged probably needs a look in case it also reads the property, but that check is not required for the fix. A test should toggle the property true, false, true and check that scroll changes are handled only while it is true, and that setting it to true twice does not handle each scroll change twice.